The codebase has a scattering of misspelled and meaningless identifiers. Examples are a processing flag spelled "isProccessing", a "Contorls Code" region, a "PopUpBackGroudBitmap" property on the app settings class, notify-icon path fields spelled "Nofify", a combo box named "ddlIntevalDelete", and locals like "imgpores_flag", "drrr" and "drwow". There is also a DateTime field with a "str" prefix. These make the code harder to search and read, and they mislead anyone maintaining it. The names should be spelled correctly and describe what they hold. Behaviour, file formats and the UI must stay exactly the same.

The popup form keeps a protected flag, isProccessing. FillPageData sets it to true, and both the end of that method and objWebBrowser_OnQuit set it back to false. The grid's cell-click handler checks it so that a click on column 8 does nothing while a fill is running. The name is simply misspelled. Renaming it to isProcessing is mechanical, but I have to catch every use: the declaration, the two resets, the set in FillPageData and the check in the click handler. Because it is protected, a subclass elsewhere might also read it, so I should search the whole project before assuming these are all the uses.

In the method that loads the portal data, a local named imgpores_flag records whether anything was touched. It is set when a missing dtArrive, dtSubmit or isSubmitted column is added, and when a row's dtArrive is stamped with DateTime.Now and its dtSubmit and isSubmitted are reset. The file is rewritten and reread only when the flag is true. The name is unclear and says nothing about that purpose, so isDataChanged fits better. Further down, drrr holds the form rows matched by portal_Id, and drwow holds the 'titel' field rows used to set the grid's name column. Calling them drForms and drTitles makes the lookup readable. I am leaving the 'titel' string alone, because it is data matched against the XML, not an identifier.

Some renames cross file boundaries. The popup builds its background path from clsApp.PopUpBackGroudBitmap, so the public static property on clsApp becomes PopUpBackgroundBitmap and this call site changes with it. While in clsApp, I am also fixing the const names _strNofifyIconImageRegular and _strNofifyIconImageGray, and the private DateTime _strLastUpdate, which becomes _dtLastUpdate so its prefix matches its type. The public NotifyIconImageRegular, NotifyIconImageGray and LastUpdate properties keep their names, so callers of those are unaffected. The const values, such as "pr.ico", "prgray.ico" and "prpopup.bmp", stay exactly as they are, since they name files on disk.

The notify icon class has two path fields with the same "Nofify" typo, used in its constructor and in EnableContextMenu and DisableContextMenu. The preferences form has a ComboBox named ddlIntevalDelete. Renaming that control means touching the designer declaration, the field, the Controls.Add call and its Name property. It also means touching the load and save code in the form's code-behind, where the call BindIntevalServer becomes BindIntervalServer. The DataRow column keys, like "IntervalDelete", are persisted in Preferences.xml and must not change.

I could leave the public property name alone and add a correctly spelled alias. But this is a single executable with no outside consumers that I know of, so a clean rename is simpler than carrying both names. The region label "Contorls Code" is only cosmetic, but I am fixing it in the same pass.

Nothing here should change runtime behaviour, so the main check is that the build compiles with no stale references. That applies especially to designer-generated code and any resource or localisation lookups keyed on control names, such as SetControlLanguage. If those lookups key on the Name string, the rename of ddlIntervalDelete could quietly drop a translation, and I need to look at that. A quick manual run should confirm that the popup background loads and that the fill column is ignored while processing. It should also confirm that the old XML files still get the missing columns added and are rewritten only when something changes.